The generated stored-procedure calls splice the session ID into the SQL text without quotes. A textual session ID, such as a token containing letters or dashes, produces an invalid EXEC statement, so searches fail. Session IDs need to be passed as proper string literals, and a missing session should still go through as NULL.

Right now Search() builds "EXEC <SysDataSP> @UserID = …, @SessionID = " and appends GetSessionValue(Sessions.SessionID) directly. That only parses if the value happens to be numeric. A string identifier ends up as a bare token, and SQL Server rejects it or reads it as a column or keyword. @UserID can stay as it is, since it is probably an integer ID. The session ID is the value that needs quoting.

I'll wrap the value in MyCode.Utils.SingleQuotesExceptNull so that a present value becomes a quoted literal and a null becomes NULL. I don't want a blanket quote, because that would turn a missing session into the empty string ''. I still need to check whether the helper doubles embedded single quotes. The same concatenation appears in the other models' Search, ALL and Row* builders, including the @Token variants inside #if REPEAT blocks, so each of them needs the same fix. A test should assert that a session ID like "abc-123" renders as @SessionID = 'abc-123', and that a missing session renders as @SessionID = NULL.